Unicode names in schedule files get cut short when a character has a zero low byte, such as U+0100 or U+4E00. The name ends at that character and the rest is lost. A name should end only at a real null character, so task and resource names come through whole.

Decode steps through the data one character at a time and stops at the first position where data[i] is zero. For DecodeUnicode, with charSize 2, data[i] is the low byte of a little-endian UTF-16 code unit. 'A' (41 00) passes because its first byte is nonzero. U+0100 (00 01) and U+4E00 (00 4E) have a zero first byte, so the name is truncated there. The fix is to end the string only when both bytes of the character are zero. For ASCII, with charSize 1, the single-byte test stays as it is. A trailing odd byte has no partner, so a zero at i + 1 == length should still end the string, and the condition must not index past the end of the array.

A test should load a task named "\u0100 plan \u4E00" and a resource named "Z\u0100" and check that both come back whole. The same test can check that a task with no name data loads with an empty name. That depends on the loader tolerating a missing variable-data entry, which probably needs its own fix.